The audio master component's setup code is cluttered, and that makes it harder to read and maintain than it should be. Each of the four loops that gathers the ambient, jingle, sound-effect and BGM audio sources copies the loop counter into a throwaway local and names the found source with a vague placeholder. RestoreBGM also holds the popped BGM index in a temporary it does not need. I want this code tidied so its intent is obvious at a glance. Behaviour must not change: the same sources are found, set up and stored, and BGM restore plays the same track.

At startup the component runs four near-identical loops, up to ambNumMax, jngNumMax, seNumMax and bgmNumMax. Each one calls GetComponentFromChildren<AudioSource> with a name like "AudioAMB{0:D2}". It stops at the first missing child, clears playOnAwake, and appends the source to as_ambs, as_jngs, as_ses or as_bgms. The BGM loop also sets loop to true. Every loop first copies i into a local indx and uses that only for formatting. That copy is the pattern you write when a loop variable is captured by a closure, but nothing here captures it, since the value goes straight into string.Format. So the copy is pure noise. The result is called obj1, which says nothing about what it holds.

My plan is to pass i to string.Format directly and rename obj1 to source in all four loops. I am keeping the loops as four separate blocks instead of folding them into one helper that takes a prefix and a target list. The BGM loop's extra loop setting would need a flag or a callback, and that is more churn than this readability pass calls for. A merged helper could come later if these lists grow.

RestoreBGM pops bgmStc into tmp and passes it to PlayBGM. Inlining the Pop call keeps the order of evaluation and the single pop. An empty stack still behaves exactly as before, since Pop runs at the same point either way.

The edge cases stay as they are. The format strings, the early break on a missing child, and the playOnAwake and loop settings are all unchanged. Because the new names are local, nothing else in the file needs to change, though I will check that no other code reads a field by one of the old names. A test should confirm that a hierarchy with, for example, two AMB children and a gap after them yields two entries with playOnAwake off. It should also confirm that BGM sources have loop on, and that RestoreBGM plays the most recently pushed index.